In the add/edit parser dialog, the help button meant to sit in the title bar can end up outside the visible area of its parent, so users cannot see or click it. It should stay inside its container and open the syslog parser help when clicked.

The designer code for the dialog gives buttonHelp a hard-coded Location of (516, 5), while also making it visible, flat with no border, and wiring Click to buttonHelp_Click. A fixed point like that probably lands outside the parent's client rectangle whenever the title-bar panel is narrower than expected or the dialog is resized or scaled, so the button is clipped and unreachable. Adjusting the number would only move the problem. I'd rather drop the absolute Location and let the button's placement follow its container, which probably needs a look at the anchoring, docking or layout logic around it in the dialog's code.

A UI test should pin down both halves of the behaviour. Using the existing Drive, Find and Ui helpers, it should assert on the UI thread that help.Parent.ClientRectangle contains help.Bounds. Then it clicks buttonHelp and waits for a SyslogParserHelp dialog, so the click handler is shown to still open the help.